When the player's own equipped title is Researcher, the refuel bonus is scaled by the helper's title level instead of the player's. The player's Researcher bonus should grow with their own title level, so that levelling a title actually pays off.

In ObstacleCreater, the first Researcher block adds to refulePoint a base value, titlePassiveData[Researcher,0], plus the per-level value, titlePassiveData[Researcher,1], times a level minus one. That block is the player's own title bonus, but the level it reads is GameGlobal.helpTitleLevel. The helper block that follows is described as adding the same bonus again, and probably uses helpTitleLevel legitimately. So the first block is a copy-and-paste slip. A player with a high-level Researcher title gets a bonus sized by whatever level the helper has, and gets only the base when the helper's level is 1.

The fix is to read GameGlobal.usingTitleLevel in that one expression and leave the helper block alone, because both bonuses are meant to stack. The cast to int and the level-minus-one form stay as they are, so level 1 still gives just the base. I should check that usingTitleLevel is always set whenever the player's title is Researcher. A test should give the player and the helper different Researcher levels and check that each contribution follows its own level.